A filter in VideoLib.Filters keeps a queue of input frames before it emits output. When the stream ends, the frames still in that queue are lost and never reach downstream nodes. The end-of-stream signal also probably isn't passed on correctly. The filter should deliver every buffered frame and then signal end of stream, so that sinks receive complete output and can finish.

Today Process takes the frame from the "in" pin and enqueues it into queuedFrames unconditionally, then works out whether there is an output frame. An EndOfStreamFrame is therefore queued like any other frame. Whatever is still held in the queue at that point stays there. Downstream, for example a RawSink that waits for EndOfStreamFrame to flush its writes and set itself Finished, either never sees the tail frames or gets the end marker in the wrong order.

I'll check for EndOfStreamFrame before anything is enqueued. Then I drain the queue in order with PushFrame. After pushing each frame I call RefDec on it if it is an IRefCountedFrame, which matches how the normal path probably releases the filter's own reference. I need to confirm that against the rest of Process. Only after that do I call PassOnEndOfStreamFrame and return, so the end marker always comes after the flushed frames. A test should feed fewer frames than the queue depth and then end the stream. It should check that all frames arrive in sequence order, followed by exactly one end marker, with no reference-count leaks.